When a weapon that is already at its top level gets upgraded again, its level drops to one below the maximum instead of staying at the maximum. The weapon should stay at the highest level. The max-level flag and the display should then keep showing it as maxed out.

In the upgrade branch, once selectedWeaponCount reaches selectedWeaponUpgradeCount, the code increments selectedWeaponLevel first. It then compares the new level against the number of entries in selectedWeapon.dmg_list. If the level has gone past that count, the else branch clamps it to Count - 1. Right after that, selectedWeaponLevelIsMax is computed as selectedWeaponLevel == Count. So clamping to Count - 1 both demotes an already-maxed weapon and leaves the max flag false. That is the bug. Levels run up to Count inclusive, because the save branch accepts selectedWeaponLevel <= Count.

The fix is to clamp to Count in the else branch and still not save, so overflow just pins the level at the maximum. I'd rather keep the increment-then-check structure than move the check before the increment. Keeping it avoids touching the save path. The comment above the increment needs updating to describe the new behavior.

A test should start a weapon at level Count, trigger the upgrade, and check three things: the level stays at Count, selectedWeaponLevelIsMax is true, and nothing is saved. A second test should upgrade from Count - 1 and check that the level reaches Count through the normal save path.